The order-submission and trade-capsule code in this window no longer fits the project's shared APIs. Its logging checks still use the old trace-category names, pending commands are registered with an extra null argument, and one trace message uses a string helper the rest of the project has moved away from. The file should build against the current logging levels and the current pending-command collection. It must keep its behaviour: commands are registered before they are sent, routine query and stream-status replies are logged only at the chosen level, and detailed traces stay detailed.

Today the window submits orders in three places: a plain command send, the capsule SubmitOrder path and the conditional-leg order path. Each calls `this.PendingCommands.Add(x, null)` and then `taStreamer.TradeSendCommand(x)`. The trace and logging checks ask `MTLogging.Level` about `MTLogging.TraceCategory.General2` or `TraceCategory.ErrorsBasic`. One trace in `TradeCap_SetNumQty` is built with `StringExtensions.FormatInvariant`. The other windows are moving to `MTLogging.Level(LogLevels.…)`, so this file probably no longer compiles. The two-argument `Add` suggests the pending-command collection once mapped each command to a value that was always null. It is probably now a plain collection with a single-argument `Add`, but I still need to check its declaration.

The fix is a direct translation at each call site, not a redesign. `General2` guards verbose diagnostics, such as the capsule dump after auth and the numQty hiding trace, so it maps to `LogLevels.Detailed`. `ErrorsBasic` guards the full serialisation of routine QueryPositions, QueryAccounts and StreamStatus replies. Its comment calls that the errors trace level, so it maps to `LogLevels.Warning`. The rest of that condition stays as it is: any command of another type is still always serialised and logged. For the invariant formatting I use `string.Format` with `CultureInfo.InvariantCulture`. It produces the same text without depending on a helper the other files no longer use. I could add a compatibility overload that takes and ignores a second argument, but that would keep a meaningless null around, so I drop the argument at the call sites.

Order matters. The comments say the command is registered before it is sent, so that `CommandCompleted` recognises a reply that arrives at once. Each `Add` has to stay directly before its `TradeSendCommand`. If the new collection rejects duplicates differently from the old one, the existing `ArgumentException` catch around the first send may behave differently. I need to look at that.

A test should check that `PendingCommands` holds the command by the time `TradeSendCommand` runs on each path. It should also check that routine query replies are serialised only when the warning level is enabled, while other command types are always serialised. Finally, the numQty trace should appear only at the detailed level, with culture-invariant formatting of its boolean.